Two problems in the iRunner run-settings and logging code need fixing.

When the UE logging thread fails to log in over telnet, it prints the error and exits but leaves the telnet connection open. These connections should be closed on every failure path.

The settings panel accepts a step of zero (or "00"), but the attenuator loops rely on the step to move toward stop, so only a positive step should be accepted.

The "Adaptive Tput Coef" label can show a stale value. It should reflect the value just entered.

In the UE logging thread there are two exits for a failed login. The first is inside the try, when the login check fails. The second is in the catch. Both paste the error text into WinWSTextBox, clear log_service_thread[service_index] and return, and neither closes telnetConnection. Each failed attempt therefore leaves a socket open. The other logging and JFW threads get the same treatment. I add a Close on both exits, just before the thread flag is cleared. The other threads guard the catch with a null check because their Terminal is now built inside the try. I still need to confirm where telnetConnection is created here. If construction can throw before it is assigned, the catch needs the same guard.

In the settings routine, the step regex is ^\d+$, which accepts "0". The comment already says the loops need the step to move toward stop, so a zero step would never get there. I tighten the pattern to require at least one non-zero digit. Leading zeros such as "05" stay allowed, and "0" and "000" now fall to the "err" branch, as an empty box already did. The comment should say "positive" rather than "unsigned".

The labAtput update runs before the cBoxStep block, and that block validates atputBox. The label is probably computed from data_tput_adjustment before that block assigns the new value, so it lags one apply behind. I move the update after the block so it uses whatever value is current at that point. The Convert.ToInt16 call and its behaviour are unchanged.

Tests should check that a step of "0" or "00" gives "err" while "1" and "05" are accepted. They should also check that the label matches a newly entered coefficient, and that a forced login failure closes the connection.